The header panel on the archive list and search screens is declared under a different type in nearly every designer file: ControlStyles.CtrlHeader, Alma.ControlStyles.CtrlHeader, ADF.UserControls.CtrlHeader, Applicazione.CtrlHeader, and others. Each screen should use the one shared titled panel, App.Config.TitledPanelControl. That gives consistent look and behaviour, and the headers can then be maintained in one place without hunting down each variant.

In this designer file, CtrlElencoAmplificatoriSAT declares ctrlHeader as ControlStyles.CtrlHeader and creates it with new ControlStyles.CtrlHeader() in InitializeComponent. The sibling screens point at other header types. CtrlElencoDerivatori uses Alma.ControlStyles.CtrlHeader, CtrlPresa uses Applicazione.ControlStyles.CtrlHeaderControl.CtrlHeader, and the Cerca controls use ADF or Applicazione variants. So the same visual element resolves to many different classes. I want all of them to use App.Config.TitledPanelControl.

Rather than fully qualifying the new type in every field and constructor, I put a using alias, CtrlHeader = App.Config.TitledPanelControl, at the top of each file. Then the field and the constructor call both just say CtrlHeader. That keeps the designer code short and makes any later retarget a one-line edit per file. One edge case: in files whose enclosing namespaces also contain a type named CtrlHeader, that type takes precedence over the alias, and CtrlHeader binds to it instead. I need to check for that, since compiling would not flag it.

The property assignments further down, such as caption text and docking, still need a look. They must compile against TitledPanelControl's members. A designer round-trip should also leave the alias in place.